Enemies that switch into a new movement phase head off in the wrong direction. Their motion uses whatever heading that enemy slot held before, often from an earlier enemy or a previous leg. Each enemy should move straight from its current position toward its new target point.

Right now, in the block that sets enmFLG[r1] to 2 and resets enmFF[r1], enmFXstep and enmFYstep are built from Math.Sin and Math.Cos of enmGDEG[r1] times enmfS. The new heading, Atan2 of (enmFX - enmZX, enmFY - enmZY), is only stored into enmGDEG afterward. So the step vectors always use the stale angle left in that slot, and the fresh angle is computed but unused for this leg. The existing comment even says this happens before the new heading is computed. That ordering is the bug.

The fix is to compute enmGDEG[r1] first and then derive both steps from it. I also need to update the comment. I'm not changing the Atan2 argument order, since sin pairs with the X difference and cos with the Y difference, which stays consistent. A test should pin down that after this transition the step vector points along (enmFX - enmZX, enmFY - enmZY) with magnitude enmfS, whatever value was in enmGDEG beforehand.